Across the grid code, calls to MTError.AddError describe their errors with a loose, inconsistent mix of type, severity and action values. We want the catch handler in TotalCalc to report on the same uniform scale as the rest, so logs can be filtered and compared reliably.

The catch block in the total calculation currently calls AddError with ErrorTypes.Exception, Severities.Normal and Actions.Warning. The comment above it says failures are logged as a warning and swallowed, so the old totals stay and the next call retries. The problem is that nearby callers each pick their own vocabulary: Configuration, Code, GRID and General for types; Warning, Med and Error for severities; Write, Console, Clipboard and MTSpecific for actions. That makes the log hard to triage. The rest of this sweep settles on Error for the type, Medium or High for severity, and Log, ShowToUser or None for the action.

For this handler I am choosing Error, Medium and Log. The failure is recoverable, since the next call tries again, so High seems too strong. Nothing is shown to the user here, so Log fits. The message text, the null argument, the exception and the "PortTotalCalc" tag stay the same, and so does the swallowing behaviour. The comment no longer reads correctly, since it still says failures are logged as a warning. I should still check that every old enum member is gone from all callers before the enum itself is trimmed. A test should confirm that a throwing total calculation records one entry with these three values and leaves the previous totals in place.